After the eRezepte are signed and activated, the user should see a success message whenever everything has gone through. At the moment that message never shows up on a clean run. It only replaces a message that is already an error, which hides real failures. The success text should appear only when there is no overall error and no medication has failed.

After the signing step and the activation step (the "Aktivierung der eRezepte" wait text), the code checks `ErgebnisAktuell.FehlerMeldung`. It only checks whether every entry in `ErgebnisAktuell.Status` has an empty `FehlerMeldung` when the overall message is non-empty. This is backwards. A fully successful run keeps an empty message, so the success text is never set. A run that did produce an overall error can have it overwritten by the success text whenever no single medication reported an error. The existing comment describes this inverted behaviour, so it probably just went unnoticed.

I'll flip the comparison to `== ""` so that both conditions are required, and I'll rewrite the comment to match. I'm leaving the per-medication check as it is. Tests should cover three cases: an empty overall message with every status clean gives the success text; a non-empty overall error stays unchanged; an empty overall message with one failing medication leaves the message empty.